GamePhom, GameTaiXiu and the Gamb4Scene2 sit-down tables each declare their own mArrPlayer field. Each also carries a near-identical copy of the player look-ups: by username, by client position, and client position from username (-1 when absent). Fixing or changing that logic means editing three places. The player list and these default look-ups should live once in the shared scene base class, so these games inherit them.

Gamb4Scene currently declares GetPlayer(int clientPos) and GetClientPositionFromUsername as abstract. Every subclass therefore has to supply them. GamePhom, GameTaiXiu and Gamb4Scene2 all do it the same way: each declares a protected ArrayList mArrPlayer, meant to point at StaticData.listPlayer, and loops over it comparing username or clientPos. GetClientPositionFromUsername returns -1 when GetPlayer(username) is null. The copies differ only in variable names, the order of the comparison operands and how the null check is written, so there is no behavioural difference to keep.

I'll move mArrPlayer and the username overload of GetPlayer into Gamb4Scene. GetPlayer(int) and GetClientPositionFromUsername become virtual there, with the shared bodies as defaults, and I'll delete the three copies. Making them virtual rather than leaving them abstract matters because other games keep their own player lists. Those games still override the look-ups, and their override keyword stays valid against a virtual base. The username overload is not virtual, so I'll check that no subclass declares its own GetPlayer(string), which would now hide the base one. Any subclass that already declares mArrPlayer would also shadow the base field and needs checking. Like the old copies, the base methods assume mArrPlayer has been assigned; a null list throws. A test should confirm that phỏm and tài xỉu still resolve players by name and position, and still get -1 for an unknown username.